Picking a dialogue answer whose index is at or past the number of answers shown still gets forwarded to the dialogue service, even though an error is logged. The dialogue then advances along an option the player never saw. Out-of-range selections should be logged and ignored. Log calls should also work once Log sits directly in the PRIBEVAN namespace.

Right now SelectAnswer compares answer > _availableAnswers. That is off by one: answers are indexed from zero, so an index equal to _availableAnswers is also out of range, and the check lets it through. Even when the check does fire, it only calls Log.Error and then falls through to Singleton<DialogueService>.Instance.SelectedOption(answer). The doc comment even says the value is passed on anyway. I'll change the bound to >= and return after logging, so a bad index never reaches the service. I'll also update the comment to describe that behaviour. Negative indices are still not checked here. That may be worth a look, but I'm keeping this fix focused on the documented upper bound.

Log is moving from PRIBEVAN.Utils into PRIBEVAN itself, so the alias at the top of this file needs to point at PRIBEVAN.Log. Other files drop their aliases for the same reason. A test should check three cases. An index equal to _availableAnswers logs an error and does not call SelectedOption. An index one below it is still forwarded. An index above it is also rejected.